The login window has two problems. First, the name typed into the registration form is thrown away, and every new account is saved as "Пользователь". The field should be used when the user fills it in. The placeholder should only apply when it is left empty. Second, if the window is closed while the QR pair-session request is still pending, the code carries on afterwards and starts polling timers for a window that no longer exists. A closed window should start nothing.

Registration reads the email, password and referral from the form but never reads txtRegName. It calls EmailRegisterAsync with the fixed string "Пользователь", and a comment even says the typed name is not sent. I'll read txtRegName.Text trimmed, next to the other fields. If it is null or empty I pass "Пользователь", otherwise the trimmed name. Because of the trim, a name made only of spaces falls back to the placeholder. I'm not adding a length or character check here. Any such limits belong to the server, and how it reports a bad name probably shows up through the existing CabinetException handling, which needs a look. A test should cover three cases: the typed name is sent, a blank name sends the placeholder, and a name with surrounding spaces is sent trimmed.

For the QR flow, CreatePairSessionAsync is awaited, and then the code stores _qrSessionId and goes on to set up the polling. The Closed handler already disables LoginTunnel, stops it and calls StopQrTimers. But if the await finishes after the window has closed, the code after it starts fresh timers that nothing will ever stop. I'll add a _closed flag, set it first in the Closed handler, and return right after the await when it is set. Checking the flag is simpler than cancelling the HTTP call. A test should close the window while the request is pending and confirm that no session id is stored and no timer runs.